In the DplExchangeTests test that checks exported document values, the assertion on Pierce object names sits above the comment explaining that Id 10 rows come before Id 2 rows. The comment therefore doesn't cover it. Group it with the other ordering checks so the test reads correctly.

The test asserts a series of values from the exported document. It checks Gravity, StageCenter and PanelPoint, and then several pipe-joined ObjName lists. The comment "Text order: the rows with Id 10 come before those with Id 2" introduces the checks whose expected value depends on that ordering: DieCenter, DieParts, Cam and Hole. The Pierce assertion, "PIERCE-10|PIERCE-2", depends on the same ordering, but it sits just above the comment. A reader would take it as unrelated to the Id-ordering rule.

I'll move the Pierce assertion below the comment, between DieParts and Cam. That keeps the PlacementParts checks together and in the same Construction, Pierce, Cam sequence the document path suggests. I won't change the expected strings or the XPath. The assertion pins down the same behaviour as before, that Id 10 rows come before Id 2 rows in text order rather than numeric order. Nothing else in the test needs to change.